The sale workflow cannot open the sale product wizard with the sale the products belong to, because the wizard gives outside callers no way to hand that sale in before it is shown. The workflow should be able to pass the current sale when it opens the wizard, and the wizard's form name should be fixed in one place, so it is not retyped as a loose string.

The wizard keeps its working object in the CurrentDataObject it inherits. That member is probably not open to outside callers, so the sale workflow has no way to set it. I'll expose it on the wizard with a `new` public property of type DOBase that only forwards get and set to base.CurrentDataObject. That is narrower than widening the member on the shared base class, which other forms also use. Since the property only forwards, code holding a base-typed reference sees the same value. I'll give it a summary saying it carries the sale handed over by the sale workflow.

For the form name I'll add a small internal static holder with the constant "WizardSaleProduct", owned by this wizard. The wizard's callers and the wizard itself should then refer to that instead of a repeated literal. Any existing uses of the literal still need a look. While here I'll drop the TranslateProperties and Logging usings, which nothing in the file seems to need. I'll add the UserRole namespace, which the wizard probably draws on elsewhere. A test should check two things. Setting the sale through the wizard must make it readable through the base. The form name must equal "WizardSaleProduct".